The literal 1440, meaning the end of the day in minutes, is hard-coded in many places across the store-hours, scheduling, availability and time-and-attendance code. Its meaning is implicit and easy to mistype. Readers should see that intent directly, and the value should be defined once and shared.

In this file, the closing-time helper caps closing plus endThreshold at 1440. GetMidnightClosing caps the threshold at 1440. IsMidnightData treats a previous-day Closing of 0 or 1440 as closing at midnight. Each 1440 means "end of day in minutes", but nothing in the code says so. The same number appears in IsAvailable's next-day split, the slot clamp, ZoneRule's default range, the inverted start/end initialisers, and the client's 1440–1440 display rule. I'll replace each with a shared constant for the end of day, and a matching start-of-day constant where 0 means the beginning of the day, so the meaning reads directly.

I'm deliberately leaving the other uses of 0 alone. The `return 0` in GetMidnightClosing and the 0 to 0 "empty item" resets are not day bounds in the same sense. Behaviour must not change. The Math.Min caps, the `> 1440` and `< 1440` boundaries, and the equality checks all keep the same value. The existing tests around midnight closing and overnight availability should still pass unchanged. Files that don't yet import the Common namespace, such as ZoneRule, need a using directive.